Home-city heroes don't act properly today. A hero sent back into its building keeps whatever state it was in instead of standing idle. The home scene also has no guide NPC wired up to hand out waiting heroes and point players to tasks. Heroes should behave consistently when they come home, and the guide should be reachable from the home scene.

When a hero returns, HomeController looks through the beds for the one whose value matches heroCtrl.data.Id_I and calls ctrl.addStraggler with that bed's key. The hero's state machine is never touched, though. Now that HomeHeroController drives its behaviour through pushState states (NORMAL, MOVE, RUN, GO_HOME, GO_DUNGEON, ATTACK), a hero coming home can keep a stale GO_HOME or ATTACK state running. That state would try to run it somewhere after it is already housed. So right after addStraggler I clear the state stack and push NORMAL immediately. I clear first, not just push, because a plain push would leave old states queued underneath, and they would resume once NORMAL pops. This only happens on the path where the bed matches; the early return stays as it is.

Separately, the home scene needs a reference to the guide NPC, so I add a public gameGuider field of type GameGuideNpcController and assign it in the scene. Other code will probably reach the guide through it. A test should check that a hero coming home ends up with only NORMAL on its stack.